The blockchain API component has no way to say whether it should take care of thirdweb wallet accounts itself. Scenes that rely on thirdweb logins can't opt in, and scenes that don't can't stay out. We want a per-scene switch that designers can set in the inspector, off by default so current behaviour is unchanged. The same file also holds a long list of request-payload types after the component class. They crowd a MonoBehaviour file and should no longer live there.

BlockchainApi is a MonoBehaviour whose state is a set of public fields such as apiUpdateNftSuccess, isNFTHold and the fetched NFT collection, list and details. Nothing in it says whether thirdweb accounts are its job. Below the class, the file also declares a group of internal data classes. They cover creating and settling single- and multiplayer games, EarnSport token grants and tournament joins, EskArt NFT creation, sellable and metadata updates, and an IPFS upload holding a list of IMultipartFormSection. These are plain payload shapes that have little to do with the component itself.

I'm adding the switch as one more public bool beside isNFTHold, which follows how this class already exposes its state. Unity serializes a public field, so it shows in the inspector with no extra attribute. Its default of false means existing scenes keep their behaviour until someone ticks it. Whatever reads the flag sits outside this class and still needs a look to confirm it treats false as "leave accounts alone". A property or a separate component would be heavier than one toggle needs.

Taking the payload classes out of this file is where it can break. If any request code still builds CreateSPGameData, SetMPGameResultData, UploadToIPFSData and the others, each type must exist somewhere else. The project should hold exactly one definition of each name, so I need to check whether they are already declared elsewhere or must move with this work. Their fields are probably serialized straight to JSON, so names and casing must stay exactly as they are. That includes the lowercase winAddress in the single-player result next to WinAddress in the multiplayer one. The project must still build. A serialization test should pin the JSON keys for at least the game-result payloads, and another should check that the new flag defaults to false.